The rectangle-clipping code in the StrongholdEngine blitting path uses meaningless local names, num3 for the image height and num4 for the rectangle's top coordinate. This makes the bounds and crop-offset logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

The clipping routine reads the bitmap height from rgb_info at offset 4. It clamps the rectangle's bottom entry (pRect + 3) to that height minus one when iY1 is at or past it. It then reads the rectangle's top entry (pRect + 1), and if that is negative it stores its negation in *iOfsY and zeroes the entry. Both values sit in locals named num3 and num4, which say nothing, while the neighbouring code already uses iWidth, iY1 and iOfsX. I'll rename them to iHeight and iCy so they match that convention and the intent is visible at a glance.

This is purely a rename inside one method. The pointer reads, the >= and < 0 comparisons, and the assignments keep exactly the same form, so behaviour cannot change. I should check that neither new name clashes with another local or parameter in the same scope. No test is strictly needed; an existing clipping check, if there is one, should still pass unchanged.